The tray app leaks resources over time. Registry keys opened to read settings, the licence and the port are never closed. The settings and licensing dialogs are shown modally and never disposed. The service controllers used to refresh the tray tooltip also stay alive. Separately, clicking Start while the service is still shutting down fails, because a service in the middle of stopping cannot be started yet. The app should release what it opens and should start reliably right after a stop.

Several places open a RegistryKey, read one or two values and then drop the reference. This happens for SaveRequest and RequestDataDir, for License, and for Port in the tooltip refresh. Nothing closes these handles, and the tooltip refresh probably runs often, so handles pile up until the finalizer runs. The fix is to call Close on each key right after its last GetValue. In the Port path the key may be null, so that close needs to be null-conditional like the read above it. The same refresh obtains an array of service controllers and never disposes them, so I dispose every element once the tooltip text is set. Both branches of that if/else end there, so one place covers them.

Forms shown with ShowDialog are not disposed when they close. For the settings form I dispose it after ShowDialog, but the code below still reads Port, SaveRequests and ApplyChange. Those are plain properties, so they can still be read after Dispose. The licensing form is only shown, so disposing it right away is simple. A using block would be tidier. Explicit Dispose calls keep the existing structure and local variables, though, and I keep them that way.

For start-while-stopping, IsServiceStopped evidently lets StopPending through, and then cv.Start throws. Before Start, if the status is StopPending, I wait for Stopped with the same 15-second limit used after Start. If that wait times out, it raises the TimeoutException that the existing handler already catches. A test should cover four things: Start issued during StopPending succeeds, the tooltip refresh leaves no handle growth, settings changes still apply after the form is disposed, and a missing Port key still falls back to 8051.